A header comment in an excluded-from-build file names the workspace's staged-row version as "the ManualInsertSession in .ManualInsertSession". That wording is redundant and awkward to read. The reference should just name ManualInsertSession, so the note stays short and clear for maintainers.

The file is kept out of the build, and its opening comment lists what was moved here from .ManualInsert, .ManualInsertSession and .ComponentRows. The first bullet contrasts another StageManualInsertAsync with the staged-row version that the workspace builds. In its parenthesis it says "the ManualInsertSession in .ManualInsertSession", which names the session type and then repeats the partial-file suffix. That suffix already appears in the "Moved here from" line just above, so the repetition adds nothing. It also makes the line longer than its neighbours.

I shorten the parenthesis to just ManualInsertSession and keep the rest of the sentence unchanged, including the note that ManualItemWorkspaceDialog fits this version. This is a comment-only edit inside a file that does not compile, so it changes no behaviour and needs no test. The only thing to check is that the other bullets, such as the fq and ii notes, still read consistently. They do not need changes.